The "unsaved changes" alert bubble in the resource templates gets a bare AlertMessage as its binding context. AlertBubble expects the view-model wrapper that other alerts get, so this warning probably shows nothing or shows wrongly. It should render like every other inline warning alert.

Right now UnsavedChangesAlertTemplate builds an AlertBubble and sets its BindingContext straight to a new AlertMessage. That message carries the discard-changes text, Warning severity and the Inline type. The bubble's bindings probably target the properties of the alert view-model wrapper in eBill.ViewModels.Alerts and not the raw model. If so, the bindings find nothing on this template and the bubble comes up empty or unstyled. The fix is to wrap the same AlertMessage in an AlertWrapper and import the namespace. I keep the message, severity and type as they are.

I could rebind AlertBubble to the model directly, but other alerts probably already go through the wrapper, and changing the control would break them. I still need to check how other callers build their bubbles and whether AlertWrapper's constructor expects anything more. A test should create the template's content and assert that the BindingContext is an AlertWrapper holding a Warning, Inline message with this text.